Saved upgrade levels do not survive reliably. The save file name comes from the asset's instance ID, which is not stable between sessions. The path also uses a backslash separator that only works on Windows. Upgrade progress should reload after a restart on every platform.

Right now PlayerAblityUpgrade builds its dataPath in OnEnable from GetInstanceID() plus aName, then prefixes persistentDataPath and "\\Upgrade". PlayerAbility does the same with "\\Ability". Instance IDs are runtime handles and are probably not guaranteed to stay the same across editor sessions or builds, so a fresh launch can read a different file and lose the level. The backslash is also a Windows-only separator. I'll key the file on the asset's name instead of the instance ID and use "/" as the separator. Path.Combine would also fix the separator, but the string is a simple concatenation and a forward slash is enough.

One catch: two upgrade assets with the same name and aName would now share a file, so asset names need to stay unique. Existing saves keyed by instance ID will no longer be found. The menu test currently builds the expected file name from KnightUpgrade(0, 0).GetInstanceID(). It should instead check for the fixed name "UpgradeKnightBlastDurationKnightBlastDuration" and assert that it holds level 1 after one upgrade.